Calls into the string table accessors are wrapped in explicit (string) casts throughout the codebase, including the settings accessors for NotifyWhatisNew and NotifyVersion. The casts add noise and hide the accessors' real types. The code should read cleanly without them, and behaviour should stay the same.

In the settings helpers, GetNotifyWhatisNew and SetNotifyWhatisNew index the SettingsBase with StringTable.eby(), and GetNotifyVersion and SetNotifyVersion do the same with ebx(). Each call is wrapped in a (string) cast. The same pattern appears across the project: string.Format arguments, title concatenation, StringBuilder.Append, Path.Combine, and ManagementObject indexers. The casts look redundant because the StringTable accessors probably already return string, so I am removing them wherever these accessors are used, not only in this file. If any accessor returned object, removing the cast would fail at compile time or, worse, resolve to a different overload. I still need to check each accessor's return type before stripping casts in bulk. The (bool) casts on the settings values stay, since the SettingsBase indexer returns object. A test should confirm the build succeeds and that reading and writing NotifyWhatisNew and NotifyVersion round-trips the same values under the same keys.